The client pages use vague local and field names such as `_list`, `w`, `p`, `r` and `meta`. These make the code hard to read and easy to misread. In the stocktaking page, the field that holds the loaded stocktaking records should have a name that says what it holds. This is a readability cleanup only, and behaviour must stay exactly the same.

The stocktaking page keeps the current page of records in a field called `_list`. The load routine resets it to an empty list when the response code is nonzero or the data is null. Otherwise it fills it from `resp.Data.Items` and sets `_total`. It then clears the grid columns when the list is empty, or binds an anonymous projection through `GridHelper.BindSortable`. The name `_list` says nothing about what the field holds. That matters on a page that also holds `_whs` and the separately opened stocktaking with its lines. I'm renaming it to `_stocktakings` as part of a wider naming pass over the other pages.

This is a pure rename. The error path, the empty-list check and the projection keep their current behaviour. The main risk is a reference I miss. `_list` is probably also read elsewhere in this class, for example in selection or opening handlers that map a grid row back to a record, so I need to rename every use, and the compiler will catch any I leave behind. No new test is needed. I just need to check that the list loads, the empty state shows, and opening a row still works.